In loadPic, the loaded texture sits in a local named tex2D2 and passes through an extra throwaway sprite variable. The method reads worse than it should. I want clearer naming and a more direct assignment, with identical runtime behaviour, so later maintainers can follow it easily.

Right now loadPic gets the Image, clears its sprite, and loads a Texture2D from Resources into tex2D2. It builds a sprite from that texture into a temporary named support, with a rect spanning the whole texture and a bottom-left pivot. Then it assigns support to the Image and sets the sizeDelta to the texture's pixel size. The name tex2D2 is unclear, and support exists only to be assigned on the next line. I'll rename the local to texture and assign the result of Sprite.Create straight to pic.sprite. The summary comment mentions tex2D2, so it needs rewording to say a missing texture loads as null.

This is a readability change, not a fix. A missing resource still leaves texture null, and Sprite.Create still fails. I won't add a null guard here, because that would change behaviour. The sprite rect, pivot and sizeDelta must come out exactly as before, so a test loading a known texture should check sprite dimensions, pivot and sizeDelta. The similar temp-to-info rename in LiBaoInfo is the same kind of cleanup.